In Advanced Options, the buttons that open the honorific prefix, custom, articles and synonym lists in Notepad do not work when the list file's path contains a space, for example when the program is installed under a folder like "Program Files". Notepad then receives a broken path and opens the wrong file or reports that it cannot find it. Each of these buttons should open the correct list file in Notepad wherever it lives on disk, so users can edit their lists.

Each of the four edit handlers creates the matching list object (honorific_prefix, custom, articles, synonyms). It then calls Process.Start("Notepad.exe", ...) and passes the object's file name property as the argument string exactly as it is. That second argument is a raw command line, not a single argument. Notepad therefore sees a path with spaces as several words and does not get the full file name. The fix is to wrap each file name in double quotes, written in VB as """" & name & """", so Notepad receives one quoted path.

The handlers also build a Process p and set p.StartInfo.FileName, but p is never started. It is tempting to switch to p with ArgumentList, but I keep the change small and only quote the argument in the existing Process.Start call. Every handler then behaves the same way, and the unused p is left for separate cleanup. I can't rule out that a file name could itself contain a double quote, but such a name is not a legal Windows path, so plain quoting is enough. Paths without spaces still open as before, because quoting them does no harm.

These handlers do not wait for Notepad. The honorific handler's comment says a later Show click creates a new instance to read the list, and that behaviour stays the same. A test can click each edit button with the list file stored under a directory whose name contains a space. It should then check that the Notepad process's command line carries the whole path as one quoted argument.